Nothing in the tests checks that a sea-chart hub unlocked by a cleared quest actually works. We want a test: once quest 1 is cleared and quest 2 accepted, the hub it opens should be enabled. Tapping it should list only quest 2, and starting that quest should open the sortie for it. Without this, a break in that path from the chart into a sortie would go unnoticed.

The existing map tests, such as the one checking the course's bezier control point, already reach the chart through IntoMap("map") and read m_map_func. What's missing is a check that a hub's state follows the player's quest progress and leads on into a sortie. I'll set up the player directly, the way other tests probably do, instead of playing through quest 1. That means adding 1 to ClearedQuests and 2 to AcceptedQuests, and setting IngameTutorial to -1 so no tutorial overlay gets in the way of taps. This keeps the test short and aimed at the hub, not at quest completion.

The test should pin down several things. IsHubEnable(1, 2) should be true. Tapping the MapHubContainer's m_icon_button_object should produce exactly one QuestCell, which I'll check with Single(), and its title should read "quest2". Tapping m_button_start should eventually bring up SortieSelectWindow.Instance. I'll wait for that with TestBoot.RunUntil, bounded at 600. Finally, QuestUtil.GetLastQuestId() should return 2, so the sortie is tied to the right quest and not just opened. The hub coordinates (1, 2) and the "quest2" title are assumed to match the test data, which still needs a look.